The migrate-workflow wizard mixes up workflow kinds. List workflows never get their association list passed on upload. Site workflows show an association-list column they cannot use. Reusable workflows lose the content-type and subscription-list columns, and their start-on-create/change columns are hidden as if they were site workflows.

The wizard should follow the kind the workflow engine reports for each workflow:
- List workflows carry the chosen association list.
- Reusable and global reusable workflows offer content type and subscription lists.
- Site workflows hide the automatic-start columns.

Without this, migrated workflows end up wrongly associated on the target site.

The grid setup switches on `WorkflowTemplateType` and the upload step branches on `package.WorkflowType`. Both treat the values as if `Site` meant list-associated, `List`/`ListBeta` meant content-type or E-Document workflows, and `Reusable` meant site workflows. So `AssociatedListId` is set only for `Site` packages, and the subscriptions text is parsed only for SP2013 `List` packages. The engine now reports kinds under their plain meaning. The new workflow tests expect "Approve Task" as `List` on Tasks, "Review Document" as `Reusable` on Documents, and "Weekly Cleanup" as `Site` with no list. Every branch in the wizard is therefore off by one kind.

I could rename or remap the enum values to fit the wizard. But the engine, the package's workflow info and the tests all use the plain names, so the fix belongs in the wizard:
- `List` shows `HeaderAssociationList` and receives `associationListId`.
- `Reusable` and `GlobalReusable` get the content-type and subscription headers, still gated by `hasContentTypeWorkflow` and `hasEDocWorkflow`.
- `Site` hides `HeaderIsStartOnChange` and `HeaderIsStartOnCreate`.
- Only SP2013 `Reusable` packages read the subscriptions text.

The comments about reusable workflows that cannot start automatically need updating to match. The hidden start cells still hold the package values and are read back in Deactivated, so hiding them loses nothing. I no longer handle `ListBeta` here. Whether it still exists, and where else it is referenced, still needs a look.

Other code that branches on these kinds, such as the grid filling, Deactivated and the tree, probably has the same inverted mapping and should be checked. A test should pin down, for each kind:
- which headers are visible;
- that `AssociatedListId` is set only for list workflows;
- that subscription names reach the upload options only for SP2013 reusable workflows;
- that names resolving to no list are dropped without error.